The game snapshot used by the save/load tests records the date, money, map, buildings, towns and regions. It ignores world events and the current season. That means a save that drops or garbles a company's running events, or comes back in the wrong season, still passes. The snapshot should also capture each company's active events and the active season, so these round-trips are checked.

Snapshot() builds a list of strings describing what the player sees: the date, world name and size, company money, buildings, towns, and region permits, then the height, water and resource data. The tests compare these lists before and after a save. The host now sets up seasons and makes the content's world events take part in the daily roll, so a running game has active static events, such as winter's frost, and an active season. None of that reaches the snapshot, so a loaded game could lose them without any test noticing.

I'll go through ActorManager.instance.actors. I skip actors whose worldEvents is null, since probably not every actor has an event agent. For each of the others I list every active static event: the actor id, the event data's name, its duration and its effect count. The duration catches a remaining time that is reset on load, and the count catches effects that are not restored. I add one line for SeasonManager.instance.activeSeason?.name, using the null-conditional in case no season is active. The order of the events is whatever GetActiveStaticEvents returns. If that order isn't stable across a load, the comparison would fail falsely, so it needs a look. The doc comment should mention the events too.